The MigraDoc reporting code still builds against the old MigraDoc and PdfSharp libraries. We want it moved onto the MigraDocCore and PdfSharpCore packages so the reporting layer builds on the Core stack. Report output and the classes' public surface should stay the same.

This file in BraveRex.Reporting.rMigraDoc pulls in MigraDoc.DocumentObjectModel and its Tables namespace, plus the Valnevia.Reporting and Reporting namespaces. It also aliases Font and HeaderFooter to the MigraDoc types so they don't clash with the WPF types that come in through System.Windows. Once the project references MigraDocCore in place of MigraDoc, those namespaces no longer resolve. I'm switching to the MigraDocCore namespaces and pointing both aliases at MigraDocCore, so the code that uses Font and HeaderFooter stays the same. The Valnevia.Reporting and Reporting imports look unused here, probably, so I'm dropping them rather than carrying them over. I still need to check that no type in this file depends on them.

The same swap applies in the sibling files. Every fully qualified MigraDoc.DocumentObjectModel reference becomes MigraDocCore, PdfSharp becomes PdfSharpCore, and the unused usings come out, such as BraveRex.Reporting.RDL and MigraDoc.Rendering.Printing. MigraDoc.RtfRendering stays for now, and I need to confirm the build can still resolve it. A build plus an existing report render, checking the fonts, tables and headers/footers, should confirm nothing has changed.